When the host printer list fails to load, either at startup or on a manual refresh, the loading or refresh overlay never goes away. The user sees the error message and is then left with a spinner covering the printer list until the view is reopened. A failed load should hide the overlays, just as a successful load does.

The constructor starts with RefreshGridVisi collapsed, and RefreshPrinterCommand shows it. LoadPrinter collapses the overlays only at the end of its successful path. When the load result is an error, LoadPrinter logs it, shows the message through TipWinHelper.ConfirmWin and returns early, so both overlays stay up. The initialization path that reports "初始化主机打印机出错" has the same problem with LoadGridVisi: it returns before it ever reaches LoadPrinter, so the loading overlay is left visible. I will collapse the overlays right on each early return. A single shared cleanup would also work, but these methods are short and end in early returns, and the extension printer and print record view models use this same per-branch reset.

In the init failure branch, RefreshGridVisi should still be collapsed from construction, so only LoadGridVisi needs resetting there. That is probably true, but I should check that no refresh can be in flight at that point. The LoadPrinter failure can come from either entry point, so it resets both overlays. The constructor comment also needs updating to mention the failure case. A test should feed an error result into each path and check that both overlays end up collapsed and that the message is still shown.